A guided offset curve cannot be trimmed, reparameterized or reversed as its own curve. Its natural interval and knots always equal the base curve's raw range. After such an edit, the interval the curve reports and its knot positions should follow the edit, as they should for other curve types.

Today IwOffsetCurveWithGuide returns m_vCurveInterval directly as NaturalInterval. GetKnots passes the base curve's knots through unchanged, so the curve's parameter is the base curve's parameter. The curve has no way to carry a trim, reparameterization or reversal. I am giving the curve types a shared parameter map, m_paramMap, and declaring each class partial so the map and its edit operations can live in a separate part. IwOffsetCurve and IwIsoCurve are getting the same treatment. I am keeping m_vCurveInterval as the source range rather than overwriting it on each edit, because the map has to convert back to source parameters for evaluation.

In this file, NaturalInterval becomes m_paramMap.Interval(m_vCurveInterval). After the base knots are fetched, MapKnots maps them against m_vCurveInterval, which probably also handles reversal order and multiplicities. Guide-curve breaks still go unreported. The point and derivative evaluation paths still need a look, so that they convert the parameter through ToSource and scale derivatives. Tests should check three things: the interval and knots stay identical with an identity map; they come out flipped after a reverse; and they come out scaled after a reparameterization.